When a folder scan from settings hits an error on one folder, that folder is skipped silently. The final status message then looks like a full success. Users should be told how many folders failed to scan, so that incomplete totals are not mistaken for complete ones.

Right now the loop over `folders` calls `_folderScanner.ScanAsync` inside a try block. The catch block is empty, so any exception just drops that folder's counts. After the loop, `skippedParts` collects notes for cloud-only and size-exceeded items, and `StatusMessage` picks its wording based on whether `skippedParts` is empty. Because a failure leaves no trace, a run where every folder threw could still end with the plain, no-skips message. That is misleading.

I keep the skip-and-continue behaviour. It is deliberate, since one bad folder shouldn't block the rest. I add a failed-folder counter that goes up in the catch, and one more `skippedParts` entry when the counter is above zero. That reuses the existing message assembly instead of adding a separate error path, and the comment needs updating to match. A test should make the scanner throw for one of several folders and check two things: the message includes the failure count, and the totals from the other folders are still reported.